When a sale return is adjusted against a sale bill, the bill's own record shows the return and the reduced balance, but its row in the open-bills table does not. For example, a return of 400 adjusted against bill 502 (net 1000) leaves the bill at return 400 and balance 600, while its open-bill row still shows balance 1000. Receipts and outstanding reports that read open bills therefore show the customer owing more than they do. Recording a return adjustment should update both places the same way, and a test should guard this.

Adjusting a return against a sale bill means writing a row to SaleRtnAdjDet that links a SaleRtnId to a SaleId with an AdjAmt. Something on the database side, probably a trigger on SaleRtnAdjDet, already moves that amount onto SaleMst, so ReturnAmt and BalAmt there come out right. The AdjBillMst row for the same bill, keyed by Entry = 'SALE' and RecordId = SaleId, does not get the same update. It keeps the balance it had when the bill was posted. Any screen that lists open bills from AdjBillMst then offers the full original amount for collection.

I want the fix at the same point where SaleMst is already updated, so both tables change together whenever SaleRtnAdjDet changes. The other route would be to have each form that saves a return also write to AdjBillMst. That would miss any path that writes the detail rows without going through the form, and the existing SaleMst behaviour suggests the database already handles this. The routine that updates the bill probably needs to work out the summed adjustment per SaleId and apply it to AdjBillMst as well. I still need to check how it handles deletes and changed amounts. Removing or editing an adjustment should put the open-bill balance back the same way it puts back SaleMst, or the two tables will drift apart the next time a return is edited.

Edge cases: one bill can have several returns adjusted against it, so the return amount should be a sum, not the last value written. A bill with no AdjBillMst row, for instance one that was never posted as open, must not make the update fail. Bills from other entry types must not be touched, so the match has to include Entry = 'SALE'.

The test should build the smallest case directly in SQL. It needs a party created through AddNewAccount, a SaleMst row with net and balance of 1000, its open-bill row added through AddToAdjBillMst, a SaleRtnMst of 400, and the SaleRtnAdjDet link. It then checks that SaleMst and AdjBillMst both read return 400 and balance 600, and finally deletes the sale, open-bill, return and adjustment rows it inserted so other tests in the same company are not affected.